The saved settings object, IxvaRa.renreRa (emisor, month, year and type), has no test coverage. Nothing confirms that its values come back intact after being written to a file and read again, or that it notifies listeners only when a value really changes. A regression there could silently lose the user's choices or cause needless UI refreshes.

Today the data tests cover the validator's handling of good and bad licences, but nothing exercises renreRa. It is a small settings class with SaveToFile and LoadFromFile and a PropertyChanged event. I want one test that saves a populated instance and loads it back from the same file name. The file should probably land in the throwaway folder that InFolder sets up, so no cleanup is needed. Comparing Emisor, Mes, Anio and Tipo as a single array keeps the round-trip check to one assertion and shows every field in the failure message.

The second half pins down notification. I subscribe after loading, so load-time assignments don't count. I then set Mes to the value it already holds and then to a new one. The recorded list must contain exactly one entry: a re-assignment of the same value must stay silent, and the real change must report one property name. That name is an unclear constant in the code base, and I compare against it as it stands. Collecting the names needs a List, so DataTests gains a using for System.Collections.Generic. Separately, SaveRazonSocial and Saved move from MainFormTests into InFolder so the new search-and-print tests can share them.